When a report or save endpoint in our controllers fails, the reply body is the whole serialized exception, stack trace included. Clients only need the error message. Leaking internals this way also makes bodies large and hard to read.

Some failures are not reported at all. In the two report methods that read from the data warehouse, a failed query or mapping is only logged, and the method goes on with partial data. If the warehouse is not configured, callers get 200 with an empty body. Every failure should answer with its proper status and a readable message.

Right now each catch block in this controller calls Request.CreateResponse with the status code and the exception object. The exception gets serialized as the body, with its stack trace and inner details. That happens for the 400 answers when a date or the TuNgay/DenNgay bounds fail to parse. It also happens for the 500 answers in the outer catch of each report method and in the catches around the PHR_HSSK_CN, CN, CN_BODY, HSSK_TAM_THOI_BE_MOI_SINH and HSSK_TT_LUC_SINH regions.

The worse problem is in the two warehouse-backed methods. The catch around the query and mapping calls Request.CreateResponse(InternalServerError, ex) but never returns it. The response is built and thrown away. Execution leaves the catch and runs the finally block, then continues with whatever dt already holds. The caller gets a grouped result built from partial data, with no sign that anything failed. This covers a null GioiTinh throwing on ToUpper, and a query failure while filtering on LoaiBenhAn. The else branch for a null GetDatabaseDWH() has the same missing return. So an unconfigured warehouse leaves dt null, and the method ends in an OK response with a null body.

My fix has two parts. Every catch that answers with an exception switches to Request.CreateErrorResponse with ex.Message. The body then becomes an HttpError that carries only the message, not the serialized exception. I could build a custom anonymous object or throw an HttpResponseException instead. But CreateErrorResponse is the standard Web API way to send a message-only error, and it keeps each call site a one-line change. The four dropped responses get a return statement. The not-configured branch keeps its existing body and now actually ends the method with 500.

Returning from inside the catch still runs the finally block, so the audit entry is still written for a failed query. I'll update the comment to say the 500 comes after the audit entry. The comments that describe the old fall-through need rewriting too: the note on the null-database path, the note on GioiTinh, and the one on LoaiBenhAn. The LogError calls stay where they are, so the full exception still reaches the log even though the client sees only the message. One point to keep in mind: ex.Message for a parse failure is the framework's own text, which is probably fine for a 400.

The same pattern appears in the other EHR save controllers, SaveHSSK_CNAsync, SaveHSSK_KTATAsync, SaveHSSK_BENHTATAsync and the rest. It also appears in the token lookup path that answers 400. Those should change the same way, so all of them return a message body in place of an exception body. Their status codes stay as they are. The comments there that say the exception object is the body should now say the message is. I'll still search the project for other CreateResponse calls that pass an exception.

A test should post to a few save actions, such as SaveHSSK_KTATAsync, SaveHSSK_PTHUATAsync and SaveHSSK_BENHTATAsync, with an unlisted token. It should assert a 400 status and a body containing "token không hợp lệ". It should also assert that the body has no StackTrace-style key followed by a string value. It's worth checking a read endpoint too: GetChiPhiTheoDotKhamChuaBenh with an empty IDDotKhamChuaBenh. There the test should assert Success is false, the error message is "IDDotKhamChuaBenh is null", and no stack trace string is present. Pinning the warehouse fall-through would need a failing mapping or a missing warehouse configuration. That check should confirm the status is 500 rather than 200.